Several test classes each carry their own private reflection helper for calling methods on the object under test, and the copies behave differently. We want one shared helper that every test uses, so that the tests call members the same way and the duplicated code goes away.

This test file has its own private Call. It walks eng.GetType().GetMethods(), which returns only public methods, and picks the first one whose name matches and whose parameter count equals the number of arguments. It then invokes it and rethrows the inner exception of a TargetInvocationException, which loses the original stack trace. The GUI test classes each keep a similar copy that looks methods up by name alone. TestUtil now provides a shared Call that also matches on argument count, searches base types, includes non-public methods, and rethrows through ExceptionDispatchInfo. The shared one finds every instance method the local one found, so I can delete the local copy, drop the System.Reflection using, and bring TestUtil in with using static.

The call sites stay as they are, for example Call(eng, "SetFilter", filter). There is one edge case. The local helper only ever returned public methods, but the shared one can also pick a non-public method with the same name and arity if it comes first. SetFilter and the other calls probably resolve the same way, but that needs a look. The private Get<T> helper stays local. The existing tests should pass unchanged and keep surfacing the engine's own exceptions.